The hook delegate types for the BeginInvoke and EndInvoke methods of the event-args OriginalMethodDelegate classes are declared again and again across many hook files, sometimes with different signatures or comments. Each hook type should have exactly one consistent declaration, so the hook surface stays coherent and the project builds cleanly.

Right now the NPCLootEventArgs.OriginalMethodDelegate static class declares orig_BeginInvoke and then its own hook_BeginInvoke. The BeginInvoke event underneath still needs a hook_BeginInvoke type to register through. Similar copies of hook_BeginInvoke and hook_EndInvoke sit in the GetAttackDamage_CappedAtMaster, BloodNautilus_CallForHelp, AI_003_Fighters and AI_007 files. Their comments differ, and nullability differs too: the AI_007 copies take AsyncCallback? and object?, while the NPCLoot copy takes plain AsyncCallback and object. Keeping every copy aligned by hand is fragile, and two copies in the same class would not compile.

I'd rather give these hook delegates one place to live than patch each copy. So I drop the local hook_BeginInvoke here and mark OriginalMethodDelegate as partial. That way the type can come from another part of the same class, probably wherever the shared declarations end up. It still needs a look that every part of this nested class is declared partial and that the enclosing class accepts it. orig_BeginInvoke stays here. The surviving hook_BeginInvoke must keep exactly this signature, with orig first and the IAsyncResult return, and keep EditorBrowsable set to Never. A build check should confirm that each hook type resolves to exactly one declaration and that the BeginInvoke and EndInvoke events still bind.